Field settings staged for new columns are kept in static maps that every request shares, and nothing coordinates access to them. Under concurrent requests this can corrupt the maps or make them throw. Two other problems show up while fields are configured. Reading an attribute that a context never staged throws a KeyNotFoundException when that context has staged other attributes; it should simply read as empty. For a site column, properties marked to be stored Always never reach the schema XML, so the column loses them. All three should behave predictably.

The class stages data for a field that is still being created. It keeps four static maps keyed by ContextId: attribute lists, choices, validation formula and message, and a property list. AfterUpdate removes the entries for the current ContextId and then calls Init. The doc comment says these maps are shared across requests and not synchronized. They are plain Dictionary instances. Two requests that add or remove at the same time can leave the dictionary internally inconsistent or cause unexpected exceptions. That is the first thing I want fixed.

The smallest change that keeps the existing shape is to make the four outer maps ConcurrentDictionary. Adding a lock around every access is an alternative, but it touches more code. Each Add becomes TryAdd and each Remove becomes TryRemove with a discarded out value. I am keeping the ContainsKey checks in front of them. For removal that order is harmless: if another thread removes the key between the check and the call, TryRemove just returns false. For adding, the pattern is a check, then TryAdd, then the indexer. If another thread inserts first, TryAdd fails quietly and the indexer still finds an entry, so nothing throws. The inner values of the attribute and property maps are still ordinary Dictionary<string, object> instances. They are keyed per context, so probably only one request touches each of them, but that still needs a look. I will also update the doc comment so it stops claiming the maps are unsynchronized.

The second problem is in the getter that reads a staged attribute. It checks that staticFieldAttributeList contains the ContextId and then indexes the inner dictionary by attrName. The existing comment already admits that this throws KeyNotFoundException when the context staged some attributes but not this one. The getter's later check for a null value shows that a missing value is meant to fall through, so I am switching to TryGetValue. An unstaged name then leaves val null and the attribute reads as empty, just as it does when the context has staged nothing at all.

The third problem is in ConfigureSchemaXml. For a list column, where Field.ParentList is not null, it calls CopyFieldPropertiesToAttributes. For a site column it only calls RemoveFieldPropertyAttributes, which strips the OnDemand and None attributes. As a result, properties that should always be stored are never written for site columns. The fix is to call CopyFieldPropertiesToAttributes in the site-column branch as well, before the removal. The order matters: copy first, then remove. The removal pass then still strips whatever the copy wrote for OnDemand and None properties, and only Always attributes survive into the site schema. I will reword the method's summary to describe that behaviour. I also need to check that CopyFieldPropertiesToAttributes makes no assumptions about ParentList, since it now runs for fields without one.

The other files touched alongside this one cover the query builder's escaping and culture handling, the convert page's button state, and redirect encoding. They are separate from this class. Nothing outside this class needs to change for the work here, because the maps are private.

For tests, I want three checks. The first stages one attribute for a context, reads a different attribute, and confirms it comes back empty rather than throwing. The second configures a site column and asserts that the saved schema contains the Always properties and none of the OnDemand or None ones. The third stages attributes, choices and validations from several threads with distinct ContextIds, then runs AfterUpdate for each, and checks that nothing throws and every entry is gone afterwards.